Ticking a checkbox in the order grid sometimes affects a different order than the one on the clicked row, and re-ticking an order that is already picked is treated as a new pick. Each tick should apply only to its own row and order, once.

Right now CheckBox_Click_1 finds its row with ICCommons.GetSelectedDataRow(selectgrid). That returns the grid's selected row, which is not always the row whose checkbox was clicked. A click on the checkbox probably does not move the selection first, so the "selected" flag and the order number can end up on the wrong row. The clicked CheckBox already carries its row: its DataContext is a DataRowView, so I take drv.Row from it. If the DataContext is not a DataRowView, the row stays null and the existing early return covers it. That is more reliable than trying to force the grid selection in sync before reading it.

The checked branch then runs the linCount limit check against sel.Count and probably records the order number in sel. When the same orderno is already in sel, that branch should not run again. Otherwise the order is counted twice and can hit the limit on its own. So I also require that sel does not already contain ICCommons.ObjectToString(selectedRow["orderno"]).

A test should click the checkbox on a row that is not the grid's selected row and check that only that row's flag changes. It should also tick an already-picked order again and check that sel.Count does not go up.